The extraction task that gathers generic names from a file's links is named as if it only handles single generic names. In practice it serves both kinds: whether single or multiple generic names come out depends only on the data accessor passed in. The setup code registers it twice, once for each kind, and needs a comment to explain that. The class name and its internal method names mislead anyone reading or extending the extraction pipeline. The wanted result is names that describe what the task really does, with no change in behaviour.

The class currently called ExtractSingleGenericNames derives from ConcurrentTask<Data.FileInfo, PopulateExtractData>. Its constructor takes a DataAccessor. ExecuteConcurrentTask stores the PopulateExtractData and then walks six sources: data links, function links, modifiers, component-specific data, window-linked functions and soft-key function links. The class's own summary says the accessor decides whether single or multiple generic names are taken. The setup code confirms this by registering the class once with a SingleGNDataAccessor for singleGN and once with a MultipleGNDataAccessor for multipleGN. A comment there explains that the same class covers both kinds.

So the problem is naming, not logic. "Single" in the class name, in GetAllSingleGenericNames, and in each GetSingleGenericNamesFrom* helper describes only one of the two ways the class is used. A reader who sees ExtractSingleGenericNames(new MultipleGNDataAccessor()) has to stop and check whether that is a bug. I want the names to match what the code does, so I'm dropping "Single" throughout. The class becomes ExtractGenericNames, the entry method becomes GetAllGenericNames, and the six helpers become GetGenericNamesFromDataLink, GetGenericNamesFromFunctionLink, and so on.

The code itself suggests another route: split the class into a single and a multiple variant, or subclass per kind. I'm not doing that. The accessor already carries the only difference, and two near-identical classes would duplicate six traversal methods for no gain. Keeping one class and one accessor parameter keeps the existing design and only fixes the vocabulary. I'm also not renaming the accessor types or the singleGN and multipleGN fields, because those names are accurate.

Some names elsewhere deal with the same confusion and change along with this. In the overview component service, the private helper GetOverviewData does not return overview data. It returns a list of expression strings, which GNReplacer.GetSingleGenericNames and MultipleGNService.GetMultipleGenericNames both consume. It becomes GetExpressionsFromOverview. The trend service has the same issue: GetTrendData becomes GetExpressionsFromTrend, and its doc comment now says it returns the tag item name as an expression when there is one. Both single and multiple callers in each service are updated. The public GetSingleGenericNames and GetMultipleGenericNames on those services keep their names, because each one really does return only its own kind.

These are private methods plus one internal class, so the rename's reach should be small. The constructor call sites in the task setup have to switch to ExtractGenericNames. Beyond that, I still need to search the project for any other reference to ExtractSingleGenericNames, including tests, reflection by string, or logging that prints type names, before I'm sure nothing else breaks. The doc comments inside the class already describe merging and appending behaviour without saying "single", so they can stay. The comment in the setup code about the shared class is still accurate and can stay as it is.

Behaviour should not change at all. A test should build the task with each accessor on a FileInfo that has entries in all six sources. It should check that single and multiple results still land in the right PopulateExtractData under the same component IDs. Window-linked names should still merge under UndefinedComponentID, and soft-key links should still merge per key. For the trend and overview services, a test should confirm that the renamed helpers return the same expression lists as before for both the single and multiple paths.